The model classes in the client library have XML doc comments that each carry an empty trailing line under the summary text. The traversal helper's comment is vague: it calls the method an optional recursive helper. The docs should read cleanly and say what the helper does. Behaviour stays unchanged.

Several summaries on ModelLibraryNode (Qtip, Children, Properties, Days) end with a blank "///" line before the closing tag. That line adds nothing to IntelliSense and looks like leftover formatting. The same pattern appears on DownloadProgress, so I'm cleaning it up across the models together. The comment above Traverse says "递归帮助方法（可选）", a recursive helper marked optional. That says nothing about what the method does. Traverse yields nothing when Children is null or empty, and recursion is how it works, so I'm rewording the comment to say it recursively lists all descendant nodes.

This is a comment-only change in this file. The properties and Traverse's body stay as they are, so there is no behaviour to test here. A build plus a glance at the generated doc tooltips is enough. The nearby edits to other files, such as dropping redundant casts and the IoPath alias, are similar tidy-ups and should not change behaviour either.